The two methods that save and remove cached login accounts each hold a local list of the cached accounts under the name `lcAccount`. The name is cryptic. A reader has to work out from context that it is a mutable copy of `CacheUserData.ComboUsers`. The most-recent-first ordering, the de-duplication and the cap at `MaxCacheUserCount` are already subtle, and the name adds to the difficulty. The local should get a descriptive name so the intent reads directly. The names of related locals elsewhere should also say what they hold. Behaviour must stay exactly the same.

Both methods follow the same steps. Each copies `CacheUserData.ComboUsers` into a list and finds an existing entry by exact, case-sensitive comparison on `Account`, skipping null entries. It removes that entry if present. The save path then inserts a new `UserHistoryItem` at index 0, and both paths write back `Take(MaxCacheUserCount).ToArray()` before serializing `UserCache` to XML. The only problem is readability: `lcAccount` suggests one account, or some unclear prefix, when it actually holds the whole working copy of the cached account list. I'll rename it to `cachedAccounts`. That says it is plural, and it says where it comes from.

I'm keeping this a pure rename with no restructuring. Pulling the shared find-and-remove logic into a helper is tempting because both methods repeat it. But that would change the code's shape and risk altering ordering or the null handling, and the existing comments explain each step in place. The comments mention "cached accounts" in prose already, so the new name matches them. Each rename is scoped to its own method's local, so there is no collision between the two methods. `oldAccount` stays as is, because it already reads correctly.

In the same spirit, I'm tidying locals in other files. I'll rename `obj` to `usages` where JSON is read into `UserUsages`. In the bubble handler, `editorHandler` becomes `handler`, and `integralWallInstaller` becomes `integralWallHelper` to match its type, since it checks installs and rewards rather than installing. None of these renames touches a field, a property or a serialized name, so the XML and JSON formats are unaffected. Existing tests should still pass as they are. Any test here should pin down that saving an existing account moves it to index 0 without growing the list, that a new account drops the oldest once the cap is reached, and that removal leaves the order of the remaining accounts intact.